Listing projects with their activities and organizational units fails as soon as any project in the query has more than one activity, because activities are collected into a map with one entry per project. Projects with no activity probably fail the lookup as well. The listing should return every project the user may read, each carrying all of its activities and its unit, without failing when a project has no activities or its unit is missing.

Today GetResultsInternal builds its activity cache with ToDictionary keyed on ProjectId. The existing comment already admits that two activities for one project make it throw. Later, when OuQuery is set, the code reads cache[p.Id.Value] and maps each item back through this.ActivityQuery, and it fetches the unit with this.OuQuery[p.OUOId]. Both are plain indexer lookups, so a project with no activity, or a unit missing from the loaded set, probably throws as well. The real shape of the data is one-to-many, so I want a lookup from project id to a list of activities. I also want the units indexed once by Id.Value, using a distinct index so repeated unit rows don't trip it. The ActivityQuery.GetIndexedResults and OuQuery.GetIndexedDistinctResults helpers fit this better than rebuilding with GroupBy by hand.

Reads will go through GetValueOrNull. A project with no activities then gets a null Activities rather than an empty array, and a missing unit gives a null OrganizationalUnit. Callers of the resource need a look for how they handle null. The unit index is built only when OuQuery is non-null, which matches the guard around its use. The per-project rights check and the name ordering stay as they are. Tests should cover a project with two activities, one with none, and a project whose unit is absent from OuQuery.